The row reveal logic in SettingsButton is hard to follow because of its naming. The two methods that cascade the text rows open and closed behind the line tween carry a meaningless "2" suffix. Inside the per-row method, a local named "speed" actually holds a tween position, and a second local named "action" only holds one minus that value. Anyone reading or changing the cascade gets misled about what these values mean. I want the names to describe what the code does, with behaviour left exactly as it is now.

Today the per-row method takes the observer tween, a TweenNode, a threshold position and a reverse flag. The outer method walks _txtRevealTweens and calls it with (idx + 1) * _time as each row's threshold. Inside the per-row method, each direction starts a local at 1f. If the opposite tween is still playing, it stops that tween and clamps the local to Mathf.Min of the relevant tween's Position. It then computes "action" as 1f minus that value and passes it to Play. The inline comment already says the new slide starts from 1 - min(position, 1). So the value is plainly a position, and calling it "speed" contradicts the comment right above it.

The cause is naming, not logic. The "2" suffix on PlayTxtTween2 and PlayTxtTweens2 tells a reader nothing. Calling them PlayTxtRevealTween and PlayTxtRevealTweens ties them to the _txtRevealTweens collection they drive and to the reveal cascade the summaries describe. I rename "speed" to "position" in both the forward and reverse branches. I also drop "action" and pass 1f - position straight into Play. The extra local only added a second misleading name, and the inline expression matches the comment's wording.

I could keep "action" and rename it to something like startPosition. But that is one more name for a one-use value, and the inline form is just as clear. I also keep the per-row and per-collection split as it is. Merging the two methods would mix the index-to-threshold mapping with the per-row state machine that the comments document separately.

Edge cases must come through untouched. In the forward branch, the in-slide is still skipped only when the out-slide has been launched and sits at position 0. In the reverse branch, the out-slide still plays only if the in-slide was launched earlier. The SetLaunched(true) calls stay before Play in both branches. Only identifiers and two inlined expressions change, so no conditions or arithmetic move. The only callers I need to update are the two calls in the click handler's completion lambda, one for isClicked and one for the else path, plus the call inside the outer loop. Since the methods are private, nothing outside the class should reference them, but a quick project search is cheap to confirm.

A test, or a manual check if there is no harness for these tweens, should pin down the behaviour the rename must preserve. On a fresh open, rows start from 0 and cascade at their (idx + 1) * _time thresholds. Interrupting an open with a close stops the playing tween and starts the reverse at one minus the clamped position. On the first close, rows that never slid in do not slide out.